The 3.1 to 3.0 species-group conversion does not carry over the bark function categories None and German. Its switch names two values, GermanNBHub and FinnishBorkenFSC, that do not match the category values the other converters use. Downgraded files can therefore misreport how bark is handled. Every category should map one-to-one to its 3.0 counterpart.

The switch in this converter maps the 3.1 barkFunctionCategory onto the 3.0 enum case by case. Two of its cases name GermanNBHub and FinnishBorkenFSC. These do not match the category set the sibling converters work with: None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. As a result, a 3.1 group marked None or German matches no case, and its 3.0 category probably stays at whatever the new definition was initialised with. The same kind of mismatch is being corrected in the 3.6→3.5, 3.5→3.6 and 3.3→3.2 converters.

I want to keep the explicit case-by-case switch rather than cast or parse by name. The generated enums for each version are separate types, and an explicit mapping makes any unmatched value visible. So I replace the two stray cases with None and German and leave the SwedishZacco and Skogforsk cases as they are. I still need to check the generated 3.0 and 3.1 enum definitions to confirm that no other member is left unmapped. A test should convert a 3.1 species group for each of the five categories and assert that the 3.0 output carries the same category, with None and German checked in particular.